Returning to a scene that contains the persistent data object sometimes resets the adjusted music and sound volumes to their defaults and leaves two copies alive. Only the first instance should ever survive scene loads, so the player's volume settings stay as set.

Right now Start looks up the survivor with GameObject.Find("MainData"). When a scene is loaded again, two objects carry that name: the persisted one and the scene's fresh copy. Find returns one of them, and nothing guarantees which. If it returns the copy itself, the check `existingGameData != this.gameObject` fails and the copy goes into the else branch. There it resets musicVolume to 1 and soundVolume to 0.75 and calls DontDestroyOnLoad on itself. The result is two persistent instances and lost volume settings. Matching by name is simply the wrong identity check.

I'll keep a private static reference to the instance that won. Only the branch that calls DontDestroyOnLoad assigns it, so later copies compare against a stable object and not against whatever Find returns. If the survivor is ever destroyed, Unity's overloaded null comparison makes the stale reference read as null, and the next instance takes over. The grade and night counters still reset on every Start, including on a copy about to be destroyed, as the comment says. I'm leaving that alone.

A test should reload the scene after changing the volumes. It should then assert that exactly one instance exists and that the changed volumes are kept.